The event-subscription diagnostics in the display tool crash with a null reference when an event has a static method subscribed, because static delegates have no target object. They should log these subscriptions instead, naming the class that declares the handler method.

I'm looking at two diagnostic spots. One is the duplicate-subscription check, which logs "Subscribed {0} times: {1} / {2}" when `nr > 1`. The other is the loop that logs "Subscription: {0} / {1}" for every delegate in the invocation list. Both build the type name from `d.Target.GetType().Name`. For a static handler `d.Target` is null, so the debug helper itself throws. That defeats the point of a tool meant to surface subscription problems. It also probably aborts the rest of the listing.

My fix is to fall back to `d.Method.DeclaringType` whenever `Target` is null. That still gives a meaningful class name, where skipping static handlers or printing a placeholder would lose information. For instance delegates I keep `Target.GetType()`, because the runtime type of the target can be a subclass of the declaring type, and that is what users expect to see. I'll apply the same conditional inline in both places. `DeclaringType` can in principle be null for dynamic or global methods, but that's unusual here. `CheckDanglingSubscriptions` may also dereference `Target`, so I still need to look at it. A test should subscribe a static method, once and then twice, and confirm both log paths run without exceptions and name the declaring class.